The GvG field has no scene of its own, so it cannot be opened with its two teams' gears placed from their positions. Their HP gauges and damage texts also need to follow each position's HP. Without this, the field's gauges and damage display cannot be exercised at all.

Start registers its scenes in Host.Scenes by name. For placeholder fields it fills types and array sizes, as it already does for "Bot" and the union battle front. There is no "GvGField" entry, so SceneMan.Push("GvGField", …) has nothing to build. I add the scene with its presenter, GvGFieldManager, and DamageTextSpriteLoader. The last one is probably needed because the damage texts render digit sprites. A single component list is the cheaper route next to a hand-built scene, and it follows the existing pattern.

GvGGearTeam holds its gear controllers as copies of _gearControllerPrefab. I map that placeholder to GvGGearModelController so each position gets a real controller. ResourceMan needs GetGearModelGVG, GetEffect and GetGroundMaterial, and the skill masters need delay_in_simulator. The test should push the scene with one self and one enemy position. It should pin three things: the enemy's gauge goes from 1 to 0.25 after a 1500 hit, the damage digits read 1, 5, 0, 0, and the self gauge falls to 0 at zero HP.